The lambda parameter that binds the Transform component in the electric turret query is named `gp`. That is an unclear leftover name and does not say what it holds. It should be renamed to match the component, as in other systems, so readers aren't misled. Behaviour must not change.

In the electric turret update, the query over Transform, ElectricTurretState and TurretState (excluding Dead) names its Transform parameter `gp`. When the attack cooldown resets, it reads `gp.Position.X` and `gp.Position.Z` to build the origin for `ElectricArc.Create`, with Y fixed at 0. The name is unclear and doesn't reflect the component type. The same pattern probably shows up in other queries, such as the hitpoint drawing, which I'm renaming alongside this.

I'm renaming the parameter to `tf`, which is short for Transform and matches what I'm using elsewhere. A single-letter name would blend in with `e`, `s` and `ts`, and a full word would stand out from the terse style of the other parameters. Because the parameter is positional in the ref delegate, the rename is purely local. The query, the cooldown logic and the arc arguments stay exactly the same. No test needs to change. Compiling is enough to confirm every use was updated, since a missed reference would not build.